The home page's tournament list shows every tournament the server returns, including ones already running or finished, in whatever order the server sends them. Players want to see only the tournaments they can still join, with the soonest start first.

Today the home view binds Tournaments_List.ItemsSource straight to MTTListObj.MTTGameTables whenever that collection is not null. The server now lists every tournament, so running and finished events end up on the home page next to the joinable ones, in no useful order. I want to keep only the entries whose Status is "Registering" or "Announced" and order them by start time. StartAndTime is a string, so I parse it with DateTime.Parse under the invariant culture. That way the order does not depend on the device locale. I also materialise the result with ToList so the ListView gets a stable list.

One edge case: an unparsable StartAndTime would throw, so I need to check the server's format. The null check stays as it is. Picking a row already opens that tournament's details, so the tests should pin the row count, the start-time order and that Night Owl is excluded. They should also check that picking a row shows the matching tournament name.